In the identity entry screen, the Enter-key handlers for the address and name boxes each check `e.KeyCode == Keys.Enter` twice in the same condition. That reads like a typo or an unfinished edit. The checks should be written plainly, so readers stop wondering which other key was meant, while Enter keeps moving focus from address to name to serial.

Right now the `txtAddress.KeyDown` lambda tests `e.KeyCode == Keys.Enter || e.KeyCode == Keys.Enter` before focusing `txtName`. The `txtName.KeyDown` lambda has the same duplicated condition before focusing `txtSerial`. The second operand of each `||` adds nothing, so the behaviour is already "Enter advances focus". The danger is only for readers: it looks like a copy-paste slip where a second key was intended. One could argue for adding another key to each check, but the comment above the handlers speaks only of Enter moving through address, name and serial. So I'm collapsing each condition to a single `Keys.Enter` comparison rather than guessing at an extra key.

Behaviour should not change. A test or manual check should confirm that Enter in the address box focuses the name box, and Enter in the name box focuses the serial box. Other keys should leave focus alone. The `TextChanged` and `LostFocus` wiring stays as it is. Other screens may have the same duplicated pattern and probably deserve a look.